Importing the event log from an RcpMaster2 database fails when an event has no matching event type. Its EventCode comes back null, and the whole import throws. Such events should be imported like the others, marked with a distinguishable code, so that one unmatched row no longer stops the import.

At present the event log reader takes EmplRCPID, ControlPointsName and ControlPointTAID as strings and then runs Int16.Parse on eventLogReader["EventCode"].ToString(). The existing comment already says the problem: when the event type join finds nothing, EventCode is DBNull. Its ToString gives an empty string, and Int16.Parse throws, so the reading loop aborts. I want to check for DBNull first and use -1 in that case. Real codes appear to start at 0, so -1 is probably free as a sentinel. It also matches the -1 the employee import uses for a missing calendar year. Wrapping the parse in a try/catch or using TryParse would also hide malformed codes, which should still fail, so I prefer the explicit DBNull check. The comment needs updating to match.

A test should pin down an event with no type and no terminal. It should come back in time order with code -1 and empty terminal fields, next to normal events with codes 0 and 16.